Reading a job file through the callback host leaves the record callbacks registered whenever the read throws. The native job layer then keeps references to delegates and a pinned handle that are freed in the finally block. Unregistration must happen on every exit path.

Right now, in CallbackHost, I build three delegates: varHandlePersonnel, varSmartStatus and varSurveyConfigWdg, the last wrapping HandleRecordEnd. I register them with JobAddReadRecordCallbackFunctions and then call JobReadFile. JobRemoveReadRecordCallbackFunctions only runs after JobReadFile returns normally. If JobReadFile or anything before the removal throws, the finally block still frees the GCHandle, but the callbacks stay registered on VarInterface with callbacks.Context. A later read or callback could then reach freed state or delegates that have been collected.

The simplest fix is to put the removal at the top of the existing finally, ahead of handle.Free(). That way unregistration always comes before the handle is released. I still need to check whether calling remove is harmless when the add step itself threw or never finished, because the finally covers that path too. This fits the wider cleanup of other early-exit leaks, where records are unloaded and jobs closed. A test should make JobReadFile fail and assert that remove is still called, and called before the handle is freed.